The camera's MinMaxPause zoom clamp checks the combat state through an enum and value that no longer match how CombatMain reports its state. The camera should still pull back to the strategic zoom limit while paused or while combat is starting, and the code should build again.

In the MinMaxPause branch, maxZoom drops to m_strategicZoom plus half of m_reboundZoomMax when m_combatMode is on and either Utilities.Paused is true or CombatMain.Instance.State equals CombatMain.States.Preview. Otherwise it uses m_maxZoom plus m_reboundZoomMax, and newZoom is clamped between m_minZoom minus m_reboundZoomMin and that maxZoom. Other callers now compare State against CombatMain.CombatState values, so the States.Preview reference is probably stale. The pre-combat phase now seems to be CombatState.Starting. I'll reference that value and leave the pause check and the clamp arithmetic alone.

I could drop the state check and rely on pause alone, but that would lose the strategic limit during the opening phase, which the comment clearly wants. I still need to check that Starting is really the phase that replaced Preview and not some other value. A test should show that in combat mode with State at Starting the zoom caps at the strategic limit, and that after combat moves past Starting, unpaused, the m_maxZoom bound applies again.